In the multi-query document Excel config settings form, the "匹配属性" (match property) dropdown in the grid shows each candidate as a combined "display name(internal name)" text, which makes the column wide and hard to scan. What gets stored and what the user picks is the internal name. Users want the dropdown to list internal names only, with the property's display name shown read-only in a separate column next to it. That column should update when the selection changes. Properties carried over from the config file but missing from the metamodel should still be selectable, with an empty display name.

Today the form binds `m_colProp`, a DataGridViewComboBoxColumn, to a list of private `PropItem` objects using `ValueMember = "Value"` and `DisplayMember = "Text"`. The Text is the displayName followed by the internal name in brackets, or just the internal name if there is no display name. When loading, I build that list from the meta classes in `_item.m_arrClass`, skipping duplicates with a case-insensitive `Any`. Then I add any `MatchProp` from the config that the metamodel lacks. Each row's value is set to the matched `PropItem.Value`, or null. The grid never shows the display name in its own place, so the only way to see it is inside the combo text.

I plan to drop the data-bound approach. I will keep a case-insensitive `Dictionary<string,string>` from internal name to display name, filled in the same order: metamodel properties first, skipping names already present, then unknown config values with an empty display. The combo gets plain string Items from the dictionary keys. A new read-only text column "属性名称" goes right after the match-property column. I could keep `PropItem` and just change its Text, but then a second lookup would still be needed to fill the new column. The dictionary serves both the item list and that lookup, so the class becomes redundant and goes.

When loading rows, I need the exact-cased key that the combo holds, not the raw config string. A DataGridViewComboBoxCell rejects a value that doesn't match one of its items. So I find the key with a case-insensitive `FirstOrDefault` over the dictionary keys and put it in the cell. Its display name goes into the new column, or "" if no key matches. An empty `MatchProp` is never added as a key, so those rows get null and an empty display. `Rows.Add` now takes an extra positional argument, so the OP and AllowEmpty values move over by one. Every positional `Cells` index elsewhere needs a check. Reads by column name, such as `Cells["OP"]`, are fine. The method that collects rows for saving probably reads by name too, but I should confirm it ignores `PropDisplay`.

The inline `CellValueChanged` lambda becomes a named handler. When the match-property cell changes, it looks up the display name with `TryGetValue` on `Convert.ToString(value)` and writes it, or "", into `PropDisplay`. A null value converts to "", which isn't a key, so the display becomes empty. Writing `PropDisplay` fires `CellValueChanged` again. That nested call must not set `m_bChanged` by itself, so the dirty flag excludes the `PropDisplay` column, still respects `m_bLoading`, and still counts a negative column index.

One edge case is the combo committing its value. `CellValueChanged` on a combo usually fires only when the edit ends, so the display column may lag until the user leaves the cell. That matches how the dirty flag already behaves, so I'm leaving it. Another is a new row added by the user: `DefaultValuesNeeded` leaves `PropDisplay` unset, and an empty cell looks correct there.

A test should open the form on a document type and check three things. The match-property items are bare internal names with no case-insensitive duplicates, and a config-only property shows up with an empty display. A config value in different casing selects the canonical key and shows its display name. Changing the selection updates the display column and marks the form changed, but loading it does not mark it changed.